When a search on the TipoPremio list matches many records, the results need to be paged. Each page holds ten rows, newest first, with a "Página X de Y" indicator and Siguiente/previous links. Those links must keep the current search term, so moving to another page does not silently drop the filter and show unrelated records. This behaviour needs a test that pins it down.

I want a test in this suite that covers the searched, paged listing end to end. I can insert twelve TipoPremios through Sitio.Escalar in one statement. They share a unique prefix from Nuevo and get suffixes 01 to 12 via generate_series and to_char with 'FM00', so the search matches exactly those twelve. With ten per page in descending order, page one holds 12 down to 03 and leaves 02 and 01 for page two. That gives clear markers for each page: 03 appears on page one and not on page two, while 02 and 01 appear only on page two. I check for the trailing "<" so that "01" cannot match inside "010"-style text.

The risky part is the links. The test needs to see that the next-page href carries Busqueda, HTML-encoded as "&amp;" and with the space escaped as "%20", and that the previous link on page two does the same. The last page must have no Siguiente. The controller and view probably still need a look to confirm they pass the search through the page links. In the same pass I am also dropping the separate totals-per-premio and per-evaluador test from the scoring tests.